The jigsaw game code is cluttered with explicit numeric casts that do nothing: conversions to float on values headed into float arithmetic or float parameters, and casts of plain integer literals to int. They make expressions such as the picture scaling, the piece rotation draws and the loading-bar fill harder to read, and they hide the few casts that actually matter. I want these redundant conversions cleaned out so the arithmetic reads plainly, with no change at all to how pictures are scaled, pieces are rotated or the loading bar fills.

The image setup scales the source picture so its longer side becomes 1024. It computes the other side as the picture dimension times 1024f divided by a float-cast dimension. Because 1024f is already a float, the integer dimension on the right of the division is promoted to float anyway, so the explicit cast changes nothing. The result is still truncated by the outer int cast, and that cast has to stay because newwidth and newheight are ints. The cropping and centring of Destination on those values stays the same.

Every SpriteBatch.Draw call that rotates a piece wraps the rotation value in a float cast before passing it to MathHelper.ToRadians. That covers GetRotationDegreesOne and GetRotationDegreesTwo in the selected-piece and grid drawing, and angle in the cut-piece render. ToRadians takes a float. If these properties are ints, or already floats, the conversion is implicit and the cast is noise. If any of them turned out to be a double, removing the cast would stop it compiling rather than change behaviour quietly. So the compiler settles that case, though the declarations probably still deserve a quick look. The Vector2 and Vector4 constructors in the saved-piece loader follow the same pattern, as do the int casts on the literals 3 and 11 assigned to SetReturnToScreen.

The one place I have to be careful is the loading-bar fill. It currently casts 1, the squared JigsawSize, and loadpieceindex to float. The leading (float)1 is what makes the division a float division. If it were dropped, one divided by JigsawSize squared would be integer division and yield 0 for any size above 1, and the bar would never fill. So I keep that cast and drop only the other two, which the float left operand already forces. The comment's example, 32 of 64 pieces giving 250 of 500 pixels, should still hold. The same reasoning applies to the render-to-screen rectangle: settingsfile.SizeMod and the float literals already make those products float, so the casts on 1280 and 720 add nothing.

I am not introducing new helpers or changing any types. I considered making the rotation properties return float directly or factoring the aspect-ratio scaling into a function. That would widen the change beyond cleanup and risk touching behaviour, which is the opposite of what is asked. Implicit int-to-float conversion rounds exactly as the explicit cast did, so any precision loss with very large values is unchanged.

A test should confirm the outputs are identical. A picture taller than it is wide should still give newheight 1024 and a proportionally truncated newwidth, and the reverse case should mirror it, with a square picture taking the else branch. The loading bar should give a width of (int)(500 * scale) matching the current values across loadpieceindex from 0 to JigsawSize squared. Rotated draws should still receive the same radians for each rotation step, and the display rectangle should match for a SizeMod below 1.0 and for one equal to 1.0.